Two tests of 時点修正率表示 in this file both read back the rate labels that were drawn. Each one carries its own full copy of the same reflective query: it reads CDrawJiten's static Alreadys table, looks up each stored link code on the map, and collects the label texts. The duplication makes the tests harder to read and means any fix to how labels are read has to be made twice. I want that read-back to exist once and be shared by both tests. What each test does and asserts should stay exactly the same.

Right now two tests build the `drawn` array inline from the same block. It takes the public static property `Alreadys` from `Rsn009::Rsn.CDrawJiten` by reflection and casts it to a DataTable. For every row it skips the first column, drops DBNull values, and treats each remaining value as a link code. It puts that code into a fresh `CAMObject`, asks `map.GetItem(a)` for the object, reads element 1's `ULayerObject` as a `CUText`, and keeps its `Text`. The block is the same in both tests, including the local `MapCtrl map` pulled out with `Steps.Field<MapCtrl>(f, "MapCtrl1")`. The work here is removing that duplication. No behaviour is wrong.

I'll move the query into a private static method that takes a `MapCtrl` and returns `string[]`. I'll call it `RateTexts` and give it a short summary saying the texts come back in the order CDrawJiten keeps them. Each call site becomes a single assignment that passes in `Steps.Field<MapCtrl>(f, "MapCtrl1")`. Another option is a helper that takes the form and looks up the field itself. Taking the map is the better fit because the first test already fetches the same MapCtrl for its `Shot` before-image, and the helper only needs the map. The sibling helpers going in elsewhere, `RatesOfTheLine` and `InstallAll`, follow the same pattern of pulling repeated test steps into a method beside the tests. Keeping this one as a plain static method in the test class fits with them.

The order of operations has to stay the same. In the first test the read happens after the two `Pick` calls that draw the rates and before the later `Pick("mnuAtriJitenRsn", 1500, 1000)`, which probably clears the route rates again. If the helper ran after that, the table could hold different rows. So the call stays exactly where the inline code was. In the second test it stays after the two picks, inside the same dialog callback. Because `Alreadys` is static, its contents depend on when it is read, so the helper must be called at that point and never cached.

Edge cases are unchanged. A null `Alreadys`, or a link code the map cannot resolve, will throw the same way it did before, now inside the helper. The DBNull filter and `Skip(1)` stay, so the column layout assumption stays too. The second test's expected six strings, the route's three then the lot's three, pin down that the helper keeps the row-major order. Nothing outside this file should need to change for this, although the other files are being tidied in the same way at the same time.

For tests, the existing assertions are the check. The second test compares `drawn` against the exact six labels, and the first test goes on to assert its own result. If both still pass with the helper, the extraction preserved the order and the texts. I won't add a separate test for the helper, since it exists only to serve these tests.